The settings panel's horizontal slide position in GameManager is stored in a field called setX. The name reads like a setter or a generic coordinate and hides what it tracks. It should get a name that says it is the settings panel's X position, with the slide-in/slide-out behaviour unchanged.

Today setSettingParameters parks setX at -724 and sets moveOut to -1. The slide routine adds 100 per step when moveOut is 1, clamping at 0. When moveOut is 0 it subtracts 100, clamps at -724 and resets moveOut to -1. The field is a private float declared in another partial file of GameManager, so the rename has to happen in both partial files at once, or the class won't compile. Any other partial that reads setX, probably wherever the panel's rect is actually positioned, still needs a look so it gets renamed too. I'm calling it settingsPanelX.

I'm deliberately leaving moveOut alone even though its name is also vague. It is public, so renaming it could break outside callers or values set in the Unity inspector. The field is private and not marked for serialization, so renaming it should probably not lose any saved value. Nothing about the arithmetic, step size or clamps changes. A check should confirm the panel still slides in to 0 and back out to -724 in steps of 100, with moveOut returning to -1 once it is fully hidden.